The power table loader keeps only each row's id. The power's name, its kind and whether its value is a percentage are dropped. Power.GetPowerName and the attribute texts therefore have nothing to read. These columns should be available per power id so that names, kinds and percent display can be driven by the table.

Today CSVPower parses each line and reads only the first column, the id, into CSVDataBase_Powers. Power has its name lookup and text formatting as unimplemented stubs, and those need per-id data. I am adding three fields read in column order after the id: strname, type and percent. The name is trimmed because stray whitespace in the table would otherwise show up in the UI. type maps onto Power.PowerType, which now has None 0, HeroPower 1 and GuildPower 2. percent is 1 when the value is a percentage. I could hardcode names in Power the way ConvertType hardcodes ids, but the table already carries them, and keeping text in data is the better place.

The reader uses positional Convert.ToInt32 on each column except the name, which it trims as a string. If the table lacks these columns, or an id, type or percent cell is non-numeric, loading throws, so the CSV file probably needs a look to make sure its column order matches. A test should load a sample row and check that name, type and percent land on the right fields, with surrounding spaces removed from the name.